The test suite keeps several separate copies of the same "pump the message loop until a condition holds" helper. One lives on the extras test server, one is a private method in the feed tests, and one is a private WaitFor in the WinApi tests. Their time limits differ and their behaviour drifts a little. The extras tests also use their own server class, with its own API for registering pages, instead of the feed server the other tests use. I want one shared wait helper whose timeout each caller can set, and one test server. That way new tests have a single obvious pattern to follow.

Today the download extras tests build an ExtrasServer and register content in two ways. Binary payloads go into server.Pages as byte arrays of 3000 and 50000 bytes, and the feed XML goes in through server.Add. Every wait in these tests calls ExtrasServer.PumpUntil. The feed tests have their own private PumpUntil. It loops with Application.DoEvents and a 20 ms sleep and gives up after 20 seconds. The WinApi tests have a WaitFor that does much the same with a 10 second limit. That makes three pumps with two timeouts in three places, and a server class that exists mostly to duplicate FeedServer.

The fix is to lift the pumping loop into the shared Aggregator test module as PumpUntil. Its seconds parameter is optional and defaults to 20, which keeps the feed tests' behaviour. The WinApi callers pass 10 to keep their shorter limit. The loop returns True as soon as done() holds and returns False once Now passes the limit. Putting it in Aggregator makes sense because Aggregator already owns Start, Stop and WhileAnswering, and pumping the program's loop is the same kind of job. Another option is keeping PumpUntil on the server class, but that ties waiting to HTTP serving. The WinApi tests don't use a server at all, so that option doesn't work for them.

For this file, the server becomes a FeedServer and content goes through server.Files. I'm assuming, and still need to confirm, that Files is a dictionary from path to string and that every entry is served from server.Root. The enclosures then have to be strings, not byte arrays. New String("x"c, 3000) and New String("x"c, 50000) give the right character counts. The test compares the downloaded big.mp3 against 50000 bytes on disk. That only holds if FeedServer writes the strings in an encoding where "x" is one byte, which should be the case for ASCII or UTF-8 without a BOM. I should check how FeedServer encodes its responses before relying on it. gone.mp3 is still never registered, so it should still fail to download. PollAndDownload depends on that failure as its end marker, so FeedServer must return an error for unknown paths the way ExtrasServer did.

The feed itself moves from server.Add to an indexer assignment on Files, with the same RSS text. Every ExtrasServer.PumpUntil call in this file becomes Aggregator.PumpUntil with no seconds argument. That means a 20 second limit, and I need to check it matches what ExtrasServer used. Waits on the downloader timer, such as the test that waits for DownloaderTimer.Interval to become 60000 when outside the time window, may need the full limit on a slow machine.

Other places have to change too. The extras browser tests switch the same way, and their HTML pages go into Files under sub/. The feed tests drop their private PumpUntil, and WinApiTests drop WaitFor. Once nothing references ExtrasServer it can be deleted. I should search the project for any other users before removing it. One of them could be restart logic, which probably should move into a small module that calls Aggregator.WhileAnswering.

No new test is needed, since the change is a refactor. The existing assertions stay as the check. The big.mp3 length must still equal 50000 after the switch to strings. The small-only and allow-all download paths must still behave as before. The WinApi waits must still pass with their 10 second limit.